A Dic that goes through binary serialization comes back holding only its name. The language names, terms and definitions are lost, and countTerms on the copy falls back because its term dictionary is null. Calling createDictionary with a name that already exists overwrites the existing file with an empty dictionary, and its contents are lost. A round-tripped Dic should keep its full contents and stay usable. Creating a dictionary that already exists should leave it alone.

Right now Dic.GetObjectData writes only "name", and the serialization constructor reads only that. The copy has null termDictionary and definitionDictionary, so any lookup or addTerm on it has nothing to work on. The fix is to also store FromDictionaryName, ToDictionaryName and both SortedDictionary fields, then restore them in the constructor. The dictionaries hold Word<String> values, so Word must be marked [Serializable] or the formatter will throw. Its neighbour collections probably need a look so they serialize too. With everything restored, the null-tolerant fallback in countTerms no longer applies to serialized copies, and that comment should go.

In the manager, createDictionary writes a fresh empty Dic without checking anything. I'll return early when the target file already exists under DIC_PATH. That way the file is untouched and the name is not added to the list a second time. The tests should round-trip a populated Dic through BinaryFormatter and check ToDictionaryName, getTerms("happy"), and that addTerm on the copy raises countTerms. They should also call createDictionary("Default dictionary") and confirm that the list is unchanged and the loaded dictionary still has its 8 terms. Separately, I'm moving the XmlTextReader parsing loop in read into a try block.